The minigame tests drive only horizontal sliders. In the missing-people and shooting stages, the slider named "vertical" is laid out as a wide horizontal bar, so the tests never show that a player can win by dragging a real upright slider. The shared helper that picks where on a slider to press also only understands left-to-right bars. I want the vertical sliders laid out and dragged the way a player sees them, bottom to top, and the missing-people win reached through that vertical drag. Otherwise the vertical input path is never checked.

Right now the missing-people test builds both sliders through a local Bar function that places each one under the layer and sets it to 400 by 40. It then drags the horizontal slider from its middle to three quarters along, with the place target at (300, 0), so the figure slides sideways onto it. The vertical slider is wired into _sliderVertical but is never touched, and it is just a second horizontal bar. The shooting test does the same thing: both "vertical" and "horizontal" are 1000 wide, stacked at -200 and -300. So neither test shows that an upright slider gives the stage the value it expects.

The root of it is SliderPoint in the shared test base. It always maps a value to a point along the rect's width at its vertical centre. If I turned a slider upright without changing the helper, the point it returned would sit on the slider's horizontal centre line, not along its length. Unity's slider would read that pointer position along the wrong axis and set a meaningless value. So the helper needs to look at slider.direction. For BottomToTop it should use the rect's horizontal centre and go from yMin up through the height by the interpolated value. For every other direction it keeps the current left-to-right mapping, so existing callers get the same point they get today. I'll update its summary to match. I could have added a separate helper just for vertical sliders, but branching on the slider's own direction means callers can't pick the wrong one.

For missing-people I'll drive the vertical slider instead. It becomes 40 by 400, to the left of the layer at x = -550, set to BottomToTop. The horizontal one keeps its place below the layer at y = -250 and its 400 by 40 size. Both get their size through At, so the Bar function goes away. The target moves from (300, 0) to (0, 300), so the same three-quarter drag, now upward, should carry the figure onto its place just as the sideways drag did. I keep _horizontalMovement, _verticalMovement and _completeDistance as they are, so the geometry mirrors the old case on the other axis. The captured local changes from horizontal to vertical, since that is the one the drag uses.

In the shooting test, the vertical slider becomes 40 by 600 at x = 600, also BottomToTop. The horizontal one stays 1000 wide at y = -300. The array order stays vertical first, so _sliders still lines up with what the stage expects at index 0. The parts of that test that aren't shown still need a look. Any drags it makes on sliders[0] go through SliderPoint, so they should now land along the upright bar. I should also check that the new spot at x = 600 does not overlap the shoot button or the target.

What the tests should pin down is that a real upward drag on a bottom-to-top slider, pressed at its middle and released at 0.75, makes the missing-people stage report a win with no errors logged. The shooting test should still pass with its vertical control actually upright. Any other test that calls SliderPoint on a default left-to-right slider should keep behaving the same.